The bit-string value converter in DalriLin.Common.Convertors has needless clutter. Convert copies the input into a throwaway local named `aa` before use, and ConvertBack re-casts a value that is already a uint. The task is to tidy both methods so they read cleanly, with behaviour exactly unchanged.

Convert unboxes `value` to uint into a local called `aa`. It then passes that to BConverter.GetbitList with a width of 10, which gives the low 10 bits, most significant first. ConvertBack walks the string, shifting each '0' or '1' into `temp`. If it meets any other character it sets `temp` to 0 and stops. At the end it returns `((uint)(temp))`. Since the loop does `(temp << 1) | (uint)(...)`, `temp` is probably already a uint, so that cast does nothing. The local in Convert adds nothing either.

I'll pass `(uint)value` straight into GetbitList and return `temp` directly. Semantics stay identical. A non-uint `value` still throws InvalidCastException on unboxing, and the boxed return type of ConvertBack is still uint. I should confirm `temp` is declared as uint before dropping the cast. Existing tests should pass unchanged: 5 converts to "0000000101", and a string with a non-binary character converts back to 0.